The authorize dialog's time-interval-group selectors default to a value named as if it were a parking-time setting. It is really just the first of several generic door time groups, which misleads anyone reading or extending the code. The project is moving to neutral names for these option enums. Both the main selector and the CU5816 selector should still default to the first time group. After the door list is loaded and the group entries are relabelled, the combo box must still show that first group as selected.

Today both `SelectedTimeIntervalGroupProperty` and `CU5816SelectedTimeIntervalGroupProperty` register `TimeIntervalGroup.ParkTimeNormal` as their metadata default. The door-loading code replaces the group list with renamed pairs. It then assigns `NoTimeControl` and right after `ParkTimeNormal` to `SelectedTimeIntervalGroup`. Assigning the default alone would be no change, so the combo box would not re-read its selection. With the enum members renamed, probably in the enum's own file, these references have to follow. The sibling dialogs are getting the same kind of rename for their defaults, for example `WiegandType`, `OutputType` and `F395DBType`.

I point both defaults at `TimeIntervalGroup.Group1`. For the "force a real change" step I use `default(TimeIntervalGroup)` rather than a named member, since there is probably no longer a named "no time control" member to reach for. The trick depends on the zero value being different from `Group1`. If `Group1` were the zero member, both assignments would set the same value and the selector would not refresh. So I still need to check the enum's underlying values before relying on this. The comment above the two assignments must be rewritten so it no longer mentions the old names. Otherwise it would describe members that no longer exist.

Other places probably also use `ParkTimeNormal` or `NoTimeControl`, such as XAML bindings, converters, or code that maps the enum to device values. They need a search so nothing is left still referring to the old names. A test should open the dialog, load doors, and confirm that `SelectedTimeIntervalGroup` ends at `Group1`. It should also confirm that a property-changed notification fires during that reload, and that the CU5816 selector starts at `Group1`.